The forms are moving into the VELVATIX namespace (FrmSPR_CONFIRMD, for one, moves out of LANMERIA). Once that happens, the payment-entry form FrmOplataD still calls the grid-positioning helpers as plain `REFRESH.…`. After a payment is added, it has to reposition the linked Banks, Accounts, Partners and Partner-Banks forms on the records just used. Those calls need to keep reaching the shared helpers under the new namespace and build cleanly. The positioning behaviour users see after saving a payment must not change.

In the add branch of FrmOplataD, after a payment is saved, the code checks each of BANK_ID, SCHET_ID and PARTNER_ID, plus the PARTNER_ID and IN_PART_BANK_ID pair. For every value that is not the string "NULL", it calls REFRESH.PositionInGrid or REFRESH.PositionInGrid2. Those calls move FrmBanks, FrmScheta, FrmIn_Partner and FrmIn_Part_Banks to the matching row, passing each form's state flag, grid, row count, TS object and column count. The FrmScheta call also passes the RESIDENT_ID_Saved filter, and the FrmIn_Part_Banks call passes the PARTNER_ID filter.

The trouble is the bare name REFRESH. The forms are being placed in the VELVATIX namespace, and the helpers are expected to live there too. Inside a class that inherits from Form, VB name lookup is case-insensitive and checks the class's own members first. So an unqualified REFRESH probably binds to the inherited Refresh method rather than to the helper, or is at least ambiguous. Qualifying it as VELVATIX.REFRESH removes that doubt and makes the target explicit. I should still check that the helper really sits in VELVATIX once the namespace move is done.

I could rename the helper, or add an Imports alias at the top of each form. Renaming touches every caller and its definition for no gain. An alias adds a per-file line that is easy to forget and hides where the call goes. Writing the namespace at each call site is mechanical, matches how the other forms are being handled, and leaves the helper's signature alone.

Nothing else in this block should change. The Trim(...) <> "NULL" guards stay, and so do the CInt conversions of the ID strings and every argument, so behaviour after saving is the same as before. The same qualification is needed wherever these helpers are called. That includes the update path of this form, which also calls PositionInCmb for FrmIn_Part_Banks. It also covers the add path in FrmSPR_RUBD and the add and delete paths in FrmSPR_CONFIRMD, which use PositionInGrid4, GetCurSPR_CONFIRM_ID_From_Cmb, GetCurSPR_CONFIRM_NPP and GetCurSPR_CONFIRM_ID. Any remaining unqualified REFRESH elsewhere in the project still needs a search.

The first check is that the project compiles with no unresolved or misbound REFRESH references. Functionally, adding a payment with a bank, an account, a partner and a partner bank should leave each open linked form positioned on those rows. A payment where some IDs are "NULL" should skip only those forms. The FrmScheta and FrmIn_Part_Banks grids should still be filtered by the saved resident and the partner.